The graph tests that need a live project each repeat the same scaffolding. Every one builds a temp SQLite project path, opens the project in a Using block, runs its body on an STA thread, and deletes the file in a Finally. The form-opening test in GraphFormTests carries a full copy of this, and so do the tests in GraphJobTests. Every new test has to paste it again, and the copies can drift apart, for example one forgetting the cleanup. I want that setup and teardown written once and shared, so each test holds only what it actually checks.

Right now Forms_OpenOnAGraphOfAProjectTable builds a file name from Path.GetTempPath and a fresh Guid. It calls GraphJobTests.CreateProject(fn) inside a Using and passes an async lambda to GraphJobTests.RunSta. The Finally calls GraphJobTests.DeleteProject(fn). The lambda reads Project from the enclosing Using. GraphJobTests has the same shape in its own tests, for instance TimeSeries_OfAProjectTable_DrawsItsPoints. That is three layers of nesting around every test body, and the only real difference between the copies is the body.

I'll add a shared helper on GraphJobTests called RunWithProject. It takes a Func(Of clsProject, Task) and owns the temp path, the Using and the Finally. Inside it calls RunSta(Function() Job(Project)). The project is passed into the job as a parameter rather than captured, which makes it clear what the body depends on. I'll make it Friend Shared next to CreateProject and RunSta so GraphFormTests can reach it the same way it already reaches OpenTable. I considered a base class or an xUnit fixture. A fixture would share one project across tests, and these tests mutate shared state such as OpenTables and GraphForm, so a fresh project per test is the safer model. A plain static helper keeps that behaviour exactly.

The important detail is ordering. The project must stay open until RunSta returns, which it presumably does only after the async job finishes on the STA thread, and only then may it be disposed and deleted. Because RunSta is still called inside the Using, the order stays the same as today. Delete still runs in Finally, so a failing assertion still cleans up the temp file. The lambda passed to RunSta returns the Task from Job, so RunSta waits on the same Task it waited on before. I should still check that RunSta's parameter type accepts a Func returning Task this way.

In GraphFormTests the body itself doesn't change. It still shows the table as a time series, adds a second open table for the calibration forms, and opens Manage Series before any series exists. The comment about DGVEditor recursing under Mono explains why that order matters, so it stays. The rest of the body is also unchanged: the checks on stations and PCodes after the delay, the series add, the frmTable row count, the frmCalibration table count, and the loop that shows and closes each form. Only its indentation changes, and the file no longer needs its System.IO and System.Threading imports. GraphJobTests keeps System.IO because the helper uses Path.

The other tests in GraphJobTests that repeat the pattern should be converted in the same pass, starting with the time-series one. That way there is one way to get a project, not two.

No new test is needed for the helper itself. The existing tests exercise it, and they should pass with the same assertions as before. If one does fail, its temp .sdb should still be removed, just as the Finally ensured before.